When an assembly is built in Sage 50, the finished product's stock movement gets the total cost of all its components as its COST_PRICE, so any build of more than one unit overstates the unit cost. The stock-in header is also given the whole stock record instead of its stock code. Product movements should carry a true per-unit cost and a proper stock code header.

At present MoveStockIn writes the cost it receives straight into COST_PRICE. The caller passes in totalCost, which it builds by adding up the result of MoveStockOut for each required component. That total covers the whole build, so a build of several units books the full amount against every unit. The comment in the code says outright that it is not a per-unit price, but Sage reads COST_PRICE as a unit price. My fix is to divide cost by quantity, casting quantity to double so the division is not integer-only, and to leave the caller and its total unchanged. This keeps MoveStockOut's return value meaning the same thing. I need to watch for a quantity of zero: in floating point that gives infinity or NaN instead of an exception, so I should check whether the callers can ever pass zero.

The second bug is in the posting code. It sets the header STOCK_CODE to the stockRecord object itself, while the transaction line already uses stockCode.Value. The header should use that same value. Another connector class has the same two defects, so I'll fix both and update the comments in each. A test should build several units with known component costs, then check that COST_PRICE equals the total divided by the quantity and that the header holds the plain stock code string.